On the fixed-code page, the amount-and-remark QR has a save button, but our acceptance test for that flow (M12) never clicks it. So nothing checks that saving writes the QR picture to the desktop, or that it works when the desktop folder does not exist yet. Cover that in the test: saving gives the success tip, a new picture appears on the desktop, and then the payer still pays the set amount.

Today FixedQr_WithAnAmountAndRemark_IsPaidForThatAmount sets an amount and a remark and checks panel_fixdcode_money and the two labels. It then decodes pictureBox_fixdCode_3's image and pays through the link. It never touches button_save_fixdcode_money, so a broken save to the desktop would go unnoticed. I want the test to click that button, catch the tip with Ui.Tips, and expect exactly one tip containing Msg("TORDARIA000173"). It should then count PNG files in CommonUtil.DESKTOP_DIRECTORY before and after and expect exactly one more.

A test machine or CI account may have no desktop folder. In that case the count before saving has to be taken as zero instead of calling Directory.GetFiles on a missing path, and the count after saving assumes the app creates the folder itself. If the save code does not create the folder yet, that needs a look on the product side. Counting files rather than looking for a known file name keeps the test independent of how the file is named. The save has to happen before the existing decode-and-pay steps so the rest of the flow is unchanged. I need a using for System.IO, and the summary comment should mention the desktop save.